Carving a ZIP-based container without its central directory loses or mislabels data. A file stored at the root of the archive, such as a `mimetype` entry, is never recovered; only entries inside folders come back. Recovered files report a `SizeOnDisk` that does not match the bytes actually saved. Signatures that fall across chunk boundaries can be missed, and an unreadable file can still be reported as scanned successfully. Scans of such containers should return every entry, root-level ones included, with sizes that match the recovered files and correct success results.

The multi-threaded carve splits the file into ranges. Each thread walks its range while `f_lngReadDataOffset + 6 <= m_lEndChunk`, steps the offset back 5 bytes before every read once the offset is more than 5, and reads a full `f_iChunkSize` no matter where its range ends. The 6 in the loop condition suggests the byte scan needs up to six bytes of lookahead at a candidate position, so a 5-byte overlap can still miss a signature that sits right on a boundary. I'll make the step-back match the 6. A full-size read near the end of a range also runs into the next thread's range, which probably causes duplicate hits. So I'll clamp the read length to `Math.Min(f_iChunkSize, m_lEndChunk - f_lngReadDataOffset)`. That difference stays positive inside the loop, so the cast to uint holds. Both carving loops have the same code and both need the fix.

Because several threads find entries, the shared `m_objQueue` has to be thread-safe. Wrapping it with `Queue.Synchronized` is a smaller change than adding locks at every enqueue and dequeue site. Folder and partition IDs are built from `new Random()` created inline three times in a row. Instances created that close together can share a seed, which gives repeated IDs across folders. A single `m_objRandom` field solves that. It doesn't make `Random` itself thread-safe, though, and I still need to check whether that path runs on more than one thread.

The missing root file is the main gap. In `Read_FileEntry`, the branch that calls into folder handling and `FetchData` probably only runs when the entry name carries a path. An entry with no folder falls through to `ReplaceSpecialChar` and is never fetched. I'll add an else branch that calls `FetchData(p_objZipFileStream, p_objOffsetEntry, zipName)` when `m_objScanType == ScanType.ALL_FILES` and the folder filter is empty or contains "". A folder filter that names specific folders then correctly leaves root files out. I still need to confirm how the reader's public scan type maps onto the internal `ScanType.ALL_FILES`. The test drives the reader with `SCAN_ALL`.

`SizeOnDisk` is currently set to the uncompressed or compressed size minus `ZipLocalHeader.StartOffset`. That mixes a length with a file position, and it gives nonsense or negative numbers for any entry that isn't near the start. The recovered file is the entry's data, so the size should be just the larger of the two sizes, with no subtraction. That matches what `FetchData` writes for stored entries and for deflated entries that expand.

Two smaller faults are on the error paths. `ScanZip`'s catch logs the exception and then falls through, so the method can still report success. I'll return false there and update the doc comment to say unreadable files give false. In the cleanup block, `f_objCFile.Close()` throws if the file was never opened, which hides the real failure. I'll guard it with a null check.

The carving test should add a root-level `mimetype` entry next to the existing folder entries. It should assert five files and still exactly the four folders, check that the mimetype bytes round-trip, and check that every file's `SizeOnDisk` equals the length of its saved file. The last entry stays deflated at the very end of the file, so the clamped read at the range end gets exercised as well. The scan setup should move into a helper so more container tests can reuse it.